A call to a method with an argument list that matches its parameters currently ends with a "Method named …" not-found message, and the method never runs. Correctly supplied calls should run. Only calls whose arguments do not match should terminate with that message.

Today the code builds `_args` from `data.Current` and checks them with `VerifyArgs` against `_method.GetParameters()`. It returns early only when that check is false. So a failing argument list leaves quietly, and a passing one falls through to the block that sets `data.Terminated = true` and appends "Method named ". The comment above that block even admits that a valid list still terminates and Do never runs. The condition is simply inverted. The fix is to return when `VerifyArgs` succeeds and let a mismatch reach the not-found termination. The comment should then say that the block runs only on failure.

I should check two things. First, whether `VerifyArgs` already writes to `data.ResultMsg` or sets `Terminated` on failure, which would now produce a doubled message. Second, that the early return really does lead to `Do` running for a valid call. A test should cover a matching call that runs without being terminated, a mismatched one that terminates with the not-found text, and a call with no parameters where `_args` stays null.